The page-printing code in the NewControl.Print namespace declares several locals on one line and assigns them on the next: the row array, the column widths array and the two measured string sizes. This adds noise and slows reading. Tidy it so each one is initialized where it is declared, with no change in print output.

In the print routine, Row is declared as a MainForm.PrintElement array and then given a six-element array on the following line. The same split appears for widths, a five-element float array, and for size1 and size2, which take their values from e.Graphics.MeasureString on Row[4] and Row[5] inside the loop over result. None of these locals is used between its declaration and its first assignment, so the split does no work. I fold each pair into a single declaration with an initializer. I keep the explicit types rather than switching to var. The project's conventions are unclear, and the explicit array and SizeF types make the intent of the width and height calculations easy to read.

This is purely a readability change, so behaviour must not move. Row is still reassigned to Row1 in the loop. widths still starts zeroed, and the comparisons that add 20 to the measured width and height stay exactly as they are. No other file needs to change. An existing print-preview comparison, if there is one, should show identical page output. Beyond that I expect a clean compile to be the real check.